Camera views are identified by bare integers from 1 to 10 wherever the code reads or sets the current camera choice. Someone reading a check like "currentCameraControl != 10" or "== 3" has to remember that 10 is the eye view and 3 is the bottom view. This makes the code hard to follow and easy to get wrong when views are added or reordered. Every place that picks or tests a camera view should refer to it by a readable name. The stored values and the way the game behaves should stay exactly as they are.

Today SmoothFollow works out the camera view from UserPrefs.currentCameraControl as a plain int. SetCameraAngle runs an if/else chain over 1 to 10. The values map in this order: top, center, bottom, top-left, top-right, center-left, center-right, bottom-left, bottom-right, eye. Values outside that range leave the view unchanged. The start-up code sets UserPrefs.mainCamera only when the value is not 10. Two other places reset the view to 3 and then set isCameraControlSelected so that the next Update applies it. SetSmoothFollowDistanceAndHeight first resets height to 1.38 and distance to 3.26, and for value 2 it overrides them to 4 and 0.5. The same numbers leak into other files. The vehicle script's changeControl tests against 10 to decide which set of steering controls to show, and UserPrefs starts currentCameraControl at 3. None of these literals says what it means, and some comments only make sense if you already know the mapping.

I'll give the ten views named integer constants on HUD, which probably owns the camera-selection buttons, so it is a natural home for them. Every comparison and assignment will then use those names. I'm keeping currentCameraControl an int and not turning it into an enum. The field lives in UserPrefs, may be persisted or written by HUD button handlers, and is compared in several files. Changing its type would spread well past a readability fix. With int constants, anything that still writes a raw number keeps working while I chase down the rest.

The constants must keep the current numbers exactly, 1 through 10 in the same order. That way nothing already stored or passed around changes meaning, and the "values outside 1 to 10" comment in SetCameraAngle stays true. They need to be compile-time consts and not static readonly fields. The field initializer in UserPrefs will reference HUD.BOTTOM, and a const avoids any question of static initialization order between the two classes. I'll reword the comments that talk about "view 3" and "view 2" so they name the bottom and center views instead.

Beyond this file, I need to update changeControl's three eye-view checks and the UserPrefs default. Then I'll search the project for any remaining literal comparisons or assignments to currentCameraControl, in HUD's own button handlers especially, and convert those too. In the same steering code the fallback steer_max of 30 becomes STEER_Constant. I still need to check that constant's value, since that edit changes behaviour only if it isn't 30.

A test should check that each named view makes SetCameraAngle call its matching set*CameraView method, and that an out-of-range value leaves the camera alone. It should also check that the default is the bottom view. Selecting the center view must give height 4 and distance 0.5, and every other view the 1.38 and 3.26 defaults. With the eye view selected, changeControl must take the front-view branch for each accelerometerFactor, and mainCamera must stay unset at start-up.